The splash screen's server list fetch misbehaves. When the server replies with a non-zero statusCode, the client refetches immediately with no delay or limit. A persistent server error therefore becomes an endless request loop with no feedback to the player. The client should instead show the same network error used for an empty response and retry only when the player dismisses it. Separately, restoring the last-used server after the list loads does not reliably select that server, and it should.

In serverCallback, an empty response already creates an ErrorPopup with the bad-network and cannot-connect strings and attaches getServerList as the close handler. A non-zero gameServerCode skips all that and calls getServerList directly. That is a tight retry loop: it hammers the server and freezes the splash screen with nothing on screen. I'll reuse the empty-response pattern for this branch: build the ErrorPopup, add a CallableAdapter wrapping getServerList as the close function, put it on the overLayer, and return. I'm choosing this over adding a retry counter or a timer because the player-driven retry already exists and keeps both failure modes the same. The doc comment also needs updating.

At the end of the callback, the code passes m_currentServerData["serverName"] to getCurrentServerInfo, but the comment there describes that argument as an id. I'll pass m_currentServerData["serverId"].ToString() and keep string.Empty when there is no current server, so the first-entry fallback still applies. The ToString call assumes serverId is never missing when the data exists, and that still needs a check. Tests should confirm that a non-zero statusCode triggers no request until the popup closes, and that the saved server is reselected by id.